The voice changer loads a model directory on a background thread while the native context can be destroyed on the main thread, for example during teardown or a reload. If destruction happens while the native load call is still running, or just before it starts, the load runs against a freed context. That can crash the app, and the loaded state can end up pointing at a dead context. Loading and destruction must never overlap, and a load whose context was torn down mid-flight must report failure without touching state.

Right now the load method copies `_ctx` into `ctxCopy` and runs `ait_vc_load_model(ctxCopy, dirUtf8, 0)` through `UniTask.RunOnThreadPool`. The teardown path calls `StopAudioOutput()` and then `ait_vc_destroy(_ctx)` on the main thread, clearing `_ctx` and the loaded flags. Nothing orders the two operations. The destroy can land while the pool thread is inside the native load, or between capturing the pointer and the call itself. After the await, the rc handling then updates `_isModelLoaded` and related state for a context that no longer exists.

My plan is a single private lock object. The pool-thread work takes it, checks that `_ctx` still equals `ctxCopy`, and only then calls the native load. If the pointer has changed, it returns -1 instead. The destroy block takes the same lock around `ait_vc_destroy` and the reset of `_ctx` to zero, so the two calls are serialized. After the await, I return false early when `_ctx != ctxCopy`, so a stale load does not write fields or log as a normal failure. Cancelling the task doesn't work as an alternative, because it can't interrupt a native call already running. This does mean teardown on the main thread waits for an in-progress load to finish. That is acceptable compared with a use-after-free. Reading `_ctx` from the pool thread under the lock is consistent because the destroy path writes it under the same lock.

A test should start a load, destroy the component mid-load, and check that no crash occurs, that the load returns false, and that `IsModelLoaded` stays false.